The wrappers that pass a managed string to a native call pin it in a `fixed` block, and the pinned pointer is named `new_params_1`. The name says nothing about what the value is. In the Hash128 Parse and Compute wrappers, MonoBehaviour StopCoroutine and CancelInvoke, PropertyNameFromString, and Object SetName, it reads like an unexplained leftover. Readers have to trace the code to learn that it points at the string's characters. Give the pinned pointer a name that says what it is, in the same way the error-slot variables in neighbouring wrappers are being renamed. The behaviour of these calls must stay exactly the same.

Each of these string-taking wrappers follows the same pattern. It opens a `fixed (char* new_params_1 = someString)` block and declares `long e = 0`. It calls the matching `PInvokeCalls` entry with `new IntPtr (new_params_1)` and `out e`. If `e` is nonzero, it turns the handle back into an exception with `GCHandledObjects.GCHandleToObject`, releases it with `FreeRetainedGCHandledObject`, and then throws. The existing comments say several things: a null string gives a null pointer rather than an exception, an empty string still points at its terminating zero, and the throw happens inside the fixed block, so unwinding releases the pin.

Nothing here is broken at runtime. The problem is legibility. `new_params_1` hints at some numbered parameter list that the reader never sees. In every one of these methods it is simply the address of the first character of the pinned string. The neighbouring wrappers are getting the same kind of cleanup: `okay__` becomes `exception__`, `__returnValue` becomes `__exceptionHandle`, and `retValue` becomes `exceptionHandle`. Leaving this name alone would keep the one remaining spot where a reader has to guess.

I'll call it `chars` in every wrapper. I considered a name built from the parameter, such as `hashStringPtr` or `methodNamePtr`. It would be marginally more specific, but it breaks the uniform shape these wrappers share. That shape is what lets a reader, or a search, compare them at a glance. `chars` is short, matches the declared `char*` type, and reads naturally inside `new IntPtr (chars)`. It doesn't collide with anything in scope. The parameters are `hashString`, `ret`, `self`, `methodName`, `name` and `obj`, and the other locals are `e` and `exception`. I'm leaving `e` as it is. Renaming the error slot here too would widen the edit beyond the one confusing name, and `e` is at least conventional.

Since this is a pure rename of a local, the edge cases are about not changing anything by accident. The null-string path must still hand `IntPtr.Zero` to native code. The empty-string path must still pass a valid pointer. The pointer must still be used only inside the `fixed` scope. The exception path must still read the object before freeing its handle. All of that is untouched as long as every use inside each block is renamed together and nothing moves out of the block. The comments that describe the pin and the ordering don't mention the old name, so they stay accurate.

Other wrappers that pin strings may use the same `new_params_1` placeholder, in this file or in sibling proxy files. Those still need a look so the naming ends up consistent rather than half-migrated. I'll search the project for the old identifier before finishing. Any generator or template that produces these wrappers would also need the same name change, or the next regeneration would bring `new_params_1` back. That is worth checking.

A test can't observe a local's name, so the useful tests pin down behaviour that has to survive the edit. Passing null, an empty string, and a normal string to `Hash128_CUSTOM_Parse_Injected` and `Hash128_CUSTOM_Compute_Injected` should give the same results as before. A forced native error through `Object_CUSTOM_SetName` or `MonoBehaviour_CUSTOM_StopCoroutine` should surface the native exception type, and should leave no retained handle behind afterward. A clean build is the main check that no use of the old name was missed.